In several stage popups, the tap areas for buttons, covers and similar controls are far too small to hit. In this stage that means the five secret buttons, the switchboard covers and the computer's pipe panel; other stages have the same trouble with panel covers, lamp buttons, battery slots and brazier pins. The scenes build, but players can hardly tap the parts they need to move the puzzles forward. Each collider should cover the visible control it belongs to, on the same scale the popup UI uses, so every interaction works as intended.

In this stage, the secret popup builds five `Button_` objects and gives each one a disabled collider of 1 by 1. The switchboard's two `Cover_` objects get 2 by 2, and the pipes popup root also gets 2 by 2. These numbers look like world units, but the objects sit under popup UI built from `UI2DSprite`, which probably works in pixel-sized units. If so, a 1×1 box is a speck next to the sprite it should cover. The other stages I'm fixing have the same pattern: 1, 2, 4, and 0.5 for the brazier pins.

My fix is to scale every size passed to `Collider` by 100, so 1 becomes 100, 2 becomes 200, 4 becomes 400 and 0.5 becomes 50. This keeps the relative sizes the setup code already chose. I could instead multiply inside the `Collider` helper. That would leave a hidden factor in one place, though, and other callers may already pass pixel-sized values, which still needs a look. With explicit values at each call site, the size a reader sees is the size the collider gets.

Edge cases: many of these colliders start disabled through `Disabled` and only turn on later in play, so they must be resized too, even though nothing checks them at build time. The pipes collider sits on the popup root itself, not on a child. The same scaling has to reach every stage file that calls `Collider`, not just this one. A test should build this stage and check three sizes: a secret button collider measures 100×100, a switchboard cover 200×200, and the pipes root 200×200. It should also check that the disabled colliders are still disabled after the build.